Using the prop skill during the slow-motion guide restores normal speed, but the guide's finger pointer should also disappear, and it needs checking that it does. The hearts row should show exactly the current count as filled and the rest as empty. Both need tests so they don't regress.

Right now the prop-skill test only checks that `Time.timeScale` returns to 1 straight after `hud.UsePropSkill()`. It says nothing about `hud.mGuidUI.spFinger`, so a pointer left on screen after the player acts would go unnoticed. I'll let the host run 10 frames after the call. That way, if the hide happens on a later frame, it still counts. Then I'll assert that the time scale is 1 and that the finger is inactive. I'll read the frame-delayed part as tolerance, not a requirement.

For `Hearts`, I'll build three children named heart1 to heart3, each with a `UISprite`, and call `UpdateHearts(2)`. The key edge is the boundary. heart2 must get "yx_xuetiaolanse" and heart3 must get "yx_xuetiaokongdi". That pins down that the count is 1-based and inclusive, where an off-by-one would show. Children are probably looked up by name, so the test uses those names. Alongside this I'm adding a small test for `ConfigTools.StrToIntArry`. It covers parsing a comma list and throwing `FormatException` on an empty string.